The creditor invoice update variables still look up their BAS document types through the old BAS_Document_Types members, SupplierCreditNote and SupplierInvoice. Related code has moved to the renamed parameter-search and document-type enums. This class should resolve the creditor credit-note and invoice BAS document type IDs through the current document-type enum so that it stays consistent with the rest of the project and keeps building.

Right now the constructor of clsCreditorInvoiceUpdate_Variables calls GetParamID on "BAS_DOCUMENT_TYPE", matching NumField1 against BAS_Document_Types.SupplierCreditNote and BAS_Document_Types.SupplierInvoice and sorting by TextField1. The sibling classes for bank reconciliation, prompt payment and journal export are moving to the renamed members, such as SearchParam_Types.NumField1 and SortByTypes.ID, and to renamed document-type enum members. This file should follow them and use eBasDocumentType.CreditorAdjustmentNote and eBasDocumentType.CreditorInvoice.

The search type and sort type stay as NumField1 and TextField1. Only the value enum changes, so it is a one-for-one member rename. The thing I have to confirm is that the new members have the same numeric values as the old Supplier ones. A different number would quietly pick a different parameter row instead of failing. The lG14_ID and lG18_ID lookups do not depend on this enum and stay as they are. A test should check that both IDs resolve to the same parameter rows as before.